When a parameter write is queued and a download or stop is queued right after it, the device can end up with the later request's parameters instead of the ones the user chose to write. A queued set should always write exactly what was passed in.

Today `SetParameters` stores the caller's `USBParameters` in the shared `parameters` field and raises `canSetParameters`. The worker later checks that flag and calls `currCmd.SetParameter(parameters)`. The download and stop paths probably also store their item in `parameters`. That is the cause: anything queued between the request and the worker pass replaces the object before it is written. The COM monitor has the same pattern. There `SetTravelDSC`, the `SerialNum` check and `SetParameterCommand` all read the shared `parameters`.

I give the set request its own field, `parametersToSet`, in both monitors. Only `SetParameters` assigns it, and the set branch reads it. `parameters` stays for the other requests. I leave `setParModel` as it is. A test should queue a set with one item and then a download or stop with another, both before the worker runs. It should then check that the written item, travel description and serial number all come from the set request.